In ToggleAutoMotionMode, the step that moves to the next auto-motion mode casts the entry count to int even though it is probably already an int. The redundant cast adds noise and may trip analyzer warnings. The wanted outcome is tidier code with identical cycling behaviour.

ToggleAutoMotionMode logs the previous index, advances currentIndex with (currentIndex + 1) modulo the number of entries in autoMotionData, logs the chosen mode, and then applies it inside a CheckDeadlock scope. The count comes from autoMotionData.Count(), which is probably the LINQ extension and already returns int. That makes the (int) cast a no-op that only obscures the expression. Dropping it gives the same arithmetic. The DebugC call before it already passes Count() uncast, so the two lines become consistent. No other line needs to change.

The behaviour must stay exactly the same. With three entries, index 2 still wraps to 0, as the comment says. An empty collection still makes the modulo throw. That is a separate concern, and this cleanup does not touch it. If Count() turned out to return a wider type, the compiler would reject the line, so the build itself confirms the type. A test could pin the wraparound order from GenerateElements across several toggles.